The plugin interface's load and save methods take a bare `Manager` for their data manager argument. Inside the `Plugin` namespace that name does not clearly point at the shared data manager in `DataManager`. Plugins need to receive the same `DataManager.Manager` store that the application and its tests use.

Today `LoadFile` and `SaveFile` declare their first parameter as `Manager`, and the compiler resolves that from the `Plugin` namespace and whatever using directives the file has. The data store, `Manager` with its internal `DataBase` stores, lives in the `DataManager` namespace. So the bare name probably either fails to resolve or could bind to some other `Manager`. I could add a `using DataManager;` at the top, but that brings the whole namespace into scope for the file and risks new name clashes. Writing `DataManager.Manager` in the two signatures is local and leaves nothing to guess about which type is meant. The parameter name `dataManager` differs in case from the namespace, so it does not get in the way.

Classes that implement this interface still need a look. Wherever their `Manager` already means `DataManager.Manager`, nothing changes for them. Any implementation that binds the name to a different type must be updated to match. The new tests already exercise `DataManager.Manager` itself. A further check could use reflection to confirm that the first parameter of `LoadFile` and `SaveFile` is exactly `typeof(DataManager.Manager)`.